The contracts worksheets do not stay consistent after some operations. Only the top row of each sheet is supposed to show the currency symbol. After a contract is added or removed, or after the in-progress or completed sheet is sorted, the symbol can end up on the wrong row or be missing from the new top row.

Sorting also reorders the contracts without the bound input and calculation sheets reliably picking up the new order.

Separately, hovering a row or column header should show its tooltip as an informational tooltip.

Today `sortInProgressContractsWorksheets` and `sortCompletedContractsWorksheets` remember the selected contract and call Sort on `contractsInProgress` / `completedContracts` with the comparitor. Then they call `setRowHeaders` and reselect the previously selected row. The sort happens on the list that sits under `blContractsInProgress` / `blCompletedContracts`. The binding list raises no change notification for that, so the bound input and calculation sheets probably keep showing stale data. Calling `ResetBindings` once after the sort makes both bound sheets reload from the new order. A test can subscribe to ListChanged and count exactly one Reset per sort. It can also check that the calculation sheet's first row holds the first bound contract's total.

The currency symbol lives only on the top row. So whenever the contract at index 0 changes, the row that held it needs its format stripped and the new top row needs it applied. For sorting, I capture the top contract before sorting and find where it lands with IndexOf. I then hand that index to `refreshTopRowCurrencyFormats` for both the input and calculation sheet, so only two rows are touched rather than reformatting every row. Before relying on IndexOf I should check what `getWsContractInProgress(0)` / `getWsCompletedContract(0)` return on an empty sheet, and whether the refresh tolerates an index of -1. For add and remove, the event handler ends after its Select Case. At that point I refresh both the in-progress and the completed pairs, because a contract can move between them. I pass row 1 as the other row and guard with RowCount > 1 so a single-row sheet is not asked about row 1. Whether row 1 is the right row after every add/remove path still deserves a look against what `refreshTopRowCurrencyFormats` does with that argument.

In the header tooltip handler, row and column header tooltips describe what a contract or column is. I set `e.toolTipType = enumTooltipType.info` before the Select Case on the hit test type. Then every header branch gets it without repeating the assignment, while the early exit for open context menus stays first.

Tests should pin down the single Reset per sort and that the row headers match the binding list order. They should also check that the active row still shows the previously selected contract, and that the calculation sheet's top value matches the first bound contract.